In the stump tally validation rule, the local variable that holds the STUMPT plot measurement is named `smallTree`, which is misleading because it has nothing to do with small trees. Rename it to something neutral so that readers of the rule are not confused about which measurement is being validated.

The rule casts the instance to `PlotMeasurement`. When its type is `PlotMeasurementType.STUMPT`, it fetches the global STUMPT measurement, takes its `StumpTallyVms` as `this.Collection`, and defers to `base.Validate`. The variable holding that global measurement is called `smallTree`, probably a leftover from a small-tree rule this one was modelled on. It suggests the wrong measurement type to anyone reading or maintaining the rule.

I'll rename it to `pm`, a generic plot-measurement name, rather than something stump-specific like `stumpTally`. That keeps it parallel with `measurement` and avoids clashing with the collection name. This is a local rename only. The null checks on the measurement and on `StumpTallyVms`, the collection assignment, and the base call all stay identical, so behaviour does not change and no other code is affected. Existing tests for this rule should pass unchanged; no new test is needed.